Two bugs in the common filter code need fixing, with tests that guard them. Cloning a Filter should give a copy whose transfer function and group delay curves are its own: today, scaling the clone's curves also changes the source's. Formatting a capacitance of exactly 1e-4 F should read "100uF" rather than "Open", matching how values just above that are shown.

Filter.Clone calls MemberwiseClone and replaces the stage list and the spec with copies. It leaves _transferFunction and _groupDelay pointing at the source's dictionaries. So MultiplyTotalTransferFunctionByConstant or MultiplyTotalGroupDelayByConstant on the clone, probably mutating in place, rewrites the original too. I'll give the clone new dictionaries copied from the source when those fields are non-null, and leave them null otherwise. A shallow copy is enough, because the values are Complex and double. In FormatCapacitorValueUserFriendly, exactly 1e-4 slips between the uF branches because the last test is a strict greater-than. It falls through to "Open". Making that comparison >= covers the boundary. The same threshold still gives whole-number uF above it.

The tests should build a filter and seed one frequency point into each curve through AddToTotalTransferFunction and AddToTotalGroupDelay. Then they clone it and double both curves on the clone. They check the source still reads 0.5 and 100, and that the clone's magnitude is 1.0. Another assertion checks that 1e-4 formats as "100uF". The test file also needs a Dictionary import.